Set_Appserver and the fields and wrapper behind it use the meaningless names valueA and valueB for the application server's host name and TCP port. Anyone calling the COM interface or reading the reconnect logic has to guess which argument is which. The names should say plainly that the first is the server and the second is the port, everywhere the pair travels. Behaviour must stay the same.

Today Set_Appserver(valueA, valueB) stores its arguments in g_valueA and g_valueB, aborts any existing channel, and builds a new one through KactusDiscovery.ServiceWrapper. That wrapper turns the pair into net.tcp://{valueA}:{valueB}/{service}. InicializaServer later replays Set_Appserver(g_valueA, g_valueB) to rebuild a faulted channel before logging in again. Only the wrapper's doc comment says that the first value is the host and the second the port, so every caller has to look there. Callers of the COM-visible IKNmPacir interface may never see that comment. A swapped pair would produce a malformed endpoint.

This is a rename only, in Spanish to match the project's existing style (g_Txterror, InicializaServer). The fields become g_servidor and g_puerto, and the parameters become pStServidor and pStPuerto, following the p-prefixed naming already used in ProgramLogin. The IKNmPacir declaration has to change together with the class so the two stay consistent. ServiceWrapper's constructor and comments need the same rename. I leave the types as plain strings and change no logic: the channel abort, the faulted reconnect and the login replay all stay as they are. Parameter names do not change the COM method signature or the GUID, but late-bound callers that use named arguments probably need a look. No new test is needed beyond what exists. A build plus a connect-and-reconnect check should confirm the endpoint string is built the same way.